The test for the customer price list only checks that the print preview reports "1 page(s)". It would still pass if the list showed the wrong price level, a price that is not yet in force, or products the customer has no price for. I want the test to show that a customer's list contains exactly their own level's prices in force on the requested date, laid out as the report defines. Each product should appear once. This is the document customers are sent, so wrong or extra lines on it matter.

Right now the test creates one product, one TRADE price level that the customer's pricing code points to, and a single price of 40 from 2024. It opens the preview through CustomerPricingPrinting.PrintPriceList. A timer finds the modal "Print Preview" form, reads the last toolstrip item's text and closes the form. The only check is that this text equals "1 page(s)". With one product and one price, almost any query would yield a one-page list, so the test says nothing about which lines are printed.

First I need data that can tell a right answer from a wrong one. I'll add a LIST level alongside TRADE. On TRADE, P1 gets 40 from 2024-01-01 and 45 from 2025-07-01, and P2 gets 12.50. On LIST, P1 gets 50 and a third product P3 gets 60. For a list dated 1 June 2025, the correct content is P1 at 40 and P2 at 12.50, and nothing else. A price from after the date would give 45 or a second P1 line. Ignoring the level would give 50, or bring in P3. A small local lambda that inserts a ProductPriceLevel row keeps those five inserts readable.

Next is how to check what was printed. The preview only gives me pixels, and parsing text from it isn't practical. Reaching into the printing class for its dataset would test internals rather than the document. So I'll render the same report a second time. I'll take the PRICING_CUSTOMER_RATES ReportXML from PrintReport and feed it to Print_Preview.PrintPreview directly, with a hand-built DataSet holding the two expected rows. Then I'll compare the first page of each preview. To avoid repeating the timer code, I'll pull it into a function that runs a print action and returns the page text together with a copy of the first page's PictureBox image. I copy it into a new Bitmap before closing the form, so it is taken before the form goes away.

The header will differ, because my expected render passes an empty Hashtable of parameters, so customer details and dates won't match. I'll compare only a band below it. The band starts after the 10 mm margin and 32 mm header and covers four 6 mm lines, converted at the preview's 96 dpi. I'll reduce each pixel to dark or light at brightness 0.5 and compare the resulting strings. Four lines rather than two means a third unexpected line, such as P3 or a duplicate P1, shows up as a difference. I also assert that the expected band contains some dark pixels, because two blank bands would match trivially.

Some details still need a look. The expected table's column names PRODUCT_CODE, PRODUCT_DESC, UOM and PRICE have to be the ones the report binds to. PRICE is typed Decimal so it should format as 40.00 and 12.50, the amounts named in the assertion message. The descriptions "Product P1" and "Product P2" have to match what db.Product probably inserts. The band geometry has to match the report's layout, or the comparison could land on the header or on empty space.

The test should then establish three things. The page count is still "1 page(s)". The expected render is not blank. The line band of the real list is identical, pixel for pixel, to the one drawn from P1 40 and P2 12.50. A failure should carry a message that names those expected lines. The existing AssertNoErrors at the end stays.